The PMS2WEB client proxy is out of step with the CRS web service it calls. Every operation (downloading venue products, specials and images, uploading channel specials, updating or removing channel rate info) declares its SOAP action and request and response namespaces under a namespace the live service does not publish. The service matches requests by those values, so calls are not recognised and replies are not read back. The parts of the proxy split across files also disagree with each other. Every operation should use the namespace the service really publishes, the same value everywhere.

Each public method here, from DownloadVenueProducts through RemoveChannelManagementRates, carries a SoapHeaderAttribute for AuthenticationHeaderValue and a SoapDocumentMethodAttribute. When the method calls Invoke with its own name, the framework reads that attribute for three things. It takes the SOAPAction, which is the namespace followed by the operation name. It takes the RequestNamespace that qualifies the wrapped request element and its children, and the ResponseNamespace it expects on the reply. All thirteen use literal encoding and Wrapped parameter style, so each parameter name becomes an element qualified by that namespace.

The cause is simple. All thirteen operations in this file put the same placeholder namespace into all three values, and the live service uses a different one. With a SOAPAction the server does not know, and wrapper elements in a foreign namespace, the request cannot be dispatched. Even if it were, a ResponseNamespace that does not match the reply's elements would stop the result array, and with it the dataBuffer out values, from deserialising. The PMS2WEB class is also split across several files, and each file uses a different placeholder host. So one client type currently speaks three dialects, and none of them is the real one.

The fix is to put the service's real namespace, with its trailing slash and crs path segment, into every action, RequestNamespace and ResponseNamespace. The operation-name suffix of each action stays exactly as it is. I considered moving the namespace into a shared constant, since attribute arguments accept const concatenation, which would stop this drift from happening again. But the other parts of the class keep the full literal in each attribute, and matching that form keeps the files uniform and easy to compare against the service description. So I keep the literal strings and make them identical in every file.

A few details need care. The action must still end with the exact operation name. For UpdateChannelManagerRateInfo1 and UpdateChannelManagerRateInfo2, and for the OwnWebsite/OwnWebsiteV2 pair, a slip would quietly route a call to a neighbouring operation. Nothing about parameter order, the base64Binary data types or the Invoke name strings changes. The comments that explain why those must stay fixed still hold. The authentication header class probably has its own XML type namespace. If that namespace still points at a placeholder, the header would be ignored even after the bodies are fixed, so it still needs a look. The same goes for any WebServiceBinding attribute on the class and any XmlType attributes on data types used by these calls.

Beyond this file, the other parts of PMS2WEB also need the change: the rate-description and channel-rate calls, and the room-type image and facility calls. The SHD2WEB proxy has the same problem with its internal service namespace and should be moved to its own real namespace in the same pass, so no client is left on a placeholder.

For tests, a reflection check over the proxy types is cheap and catches regressions. For every method with a SoapDocumentMethodAttribute, it should assert that RequestNamespace equals ResponseNamespace, that the Action equals that namespace plus the method name, and that the namespace is the same across the whole class. A second test can send one call, for example DownloadSpecials, to a local stub and check the SOAPAction header and the namespace of the wrapper element. It can also feed back a canned response in that namespace and confirm that the bool and the dataBuffer come back filled in.